The shared enums used by the Qi 1.3.3 configuration-phase test cases have been renamed to descriptive, spec-style names. These test classes still refer to the old short names for the power transfer section, message types (CE, CFG, PCH, null packet), the configuration phase type and the t_terminate measurement, so they no longer build. Every class in this group, including the one that checks for a second control error packet in the power phase, should build against the renamed enums. Each test should still select, match and report exactly as it does today.

This class runs tester scenario 12 against the BSUT. It resets the coil, detaches the BSUT, and waits up to two minutes for a status element keyed on a control error message. It then looks for any power transmit phase by passing a count of 0 and the "null packet" message type as a wildcard. If one exists, it asks for a power transmit phase holding a second control error packet, with a count of 2. On a match it records a pass, steps back to the configuration phase before that power phase, and reads the first Configuration packet to check its fields one at a time.

The logic is fine. What breaks it is naming. `SectionID.POWER_TRANSFER_PHASE`, `MsgType.NULL_PKT`, `MsgType.CE`, `MsgType.CFG` and `Phase_Type.Config` are the old short names, and the shared enums now use longer names that follow the spec wording. The sibling classes for scenarios 11, 13 and 14 hit the same problem. The scenario 11 class also uses `MsgType.PCH` and `MeasurementType_C3_TPR.TTERMINATE`, which need the same treatment.

I could keep the old names as obsolete aliases inside the enums so none of the callers need touching. That would leave two names for the same value, though, and the whole point of the rename is a single vocabulary. So I'll update every reference to the new name: `Power_Transfer_Phase`, `NONE`, `Control_Error`, `Identification_And_Configuration_Phase`, `Configuration`, `Power_Control_Hold_off` and `t_terminate`. Nothing else in these calls changes. The scenario numbers, counts, packet indices, timeouts and the -1 "skip this field" arguments all stay as they are.

The risky spot is the wildcard. `GetExpectedQIphase` is called with `NULL_PKT` and a count of 0 to mean "any message". I need to check that the helper treats `NONE` the same way, and that the value did not move in a way the helper compares on. If `NONE` is now a different member, the presence check could start failing or matching the wrong thing. The same goes for `GetPreviousQIPhase`: it must still find the configuration phase when given `Identification_And_Configuration_Phase`. If the enums are ever serialized or compared by integer anywhere, the underlying values matter too, and that is worth a quick look. The user-facing status text still says "second CE packet". I'll leave that alone, because it is an operator message and not an identifier.

Beyond this file, the scenario 11, 13 and 14 classes need the same renames. Any other code under this group that still uses the short names will surface as build errors, and I'll fix each one as it appears, not guess at where they are. The measurement record for t_terminate keeps its millisecond unit and scaling, so only the enum member name changes there.

For verification, the first check is that the whole group builds against the renamed enums. After that, running scenario 12 should pass when the power phase holds two control error packets and fail when it holds only one, just as before. The other tests should behave as they did too: the wildcard power-phase lookups still succeed, the previous-configuration-phase lookup still returns the same packet, and the hold-off and t_terminate checks in the scenario 11 class still read the same packets and record the same measurement.